The garage in the headless scene can't be driven the way a player drives it. Only the car category button has a Button at all, and nothing happens when any category or colour button is pressed. The "new" badges and the confirm overlay are empty objects with no text, so you can't tell from the scene what is showing. There is also no way to aim at one particular button when several of the same type exist. Pressing a category or the colour button should open it and fill the carousel the way the game does. Badges and the equip prompt should read as text. The command line should let me pick a specific button by its object name or by its position.

Right now the garage setup in Scene builds category buttons from the SlotType values. Only the first one, at index 0, gets a Button and an Animator, and those exist only so they can be wired into carCategoryButton and carCategoryButtonAnim. No button has an onClick listener. The colour button has an Animator for colorPopupAnim but no Button. Each NewNotification is a bare Ui object, both per category and on the main menu's garage button, and so is ConfirmOverlay. Nothing a user can read shows whether a badge is on or an equip prompt is up.

I want every category button to carry its own Button and Animator. Each onClick should set garage.NextButtonAnim to that button's animator, call SetCategory with the category index, and then RefreshShopItems. Button presses in the real game hand the next animator on, so doing the same here keeps the garage's state the same as in play. The loop index has to be copied into a local before the lambda captures it. Otherwise every listener would see the final value of i. For index 0 I still fill the two serialized fields, but with GetComponent<Button>() and the buttonAnim local. Adding a second Button there would leave the field pointing at a component the listener isn't on. The colour button gets the same kind of listener, using its existing Animator and calling SetTintSelect. The badges and the confirm overlay become text labels, "<slot> NEW", "Garage NEW" and "EQUIP", built with the Label helper. I still assign the badge's gameObject to garageNotification and the notes array, so toggling them works as before. The item tile prefab gets matching "NEW" and "equipped" texts.

With many Buttons in the scene, the command side needs a way to choose one. Program's SceneObject currently returns the first object of a type. I'll accept "Name:Type" to match on object name and "Type#N" for the Nth active one, counting from 1. GameType strips those decorations and falls back to UnityEngine.UI, so Button resolves. Counting only objects active in the hierarchy probably matches what a user sees listed. A spec that matches no object gives an ArgumentException that names the spec. Plain type names keep the old first-found behaviour.

A test should press each category button through onClick and check that SetCategory ran with the matching index and that NextButtonAnim is that button's animator. It should confirm that carCategoryButton is the same Button that has the listener. It should also check that both the name-qualified and the "#N" forms reach the intended object, and that a "#N" past the last active one fails with the error.